The main window offers its module commands only through a classic menu strip. Each module page needs its own ribbon tab. On it, the page's commands appear in groups, run the page's jobs, and show current enabled and checked state, so users get a modern, discoverable command surface.

Today frmMain inherits a plain Form. It builds a MenuStrip, a StatusStrip and a module panel. When a module is selected it swaps the page into _pnlModule and resumes layout. Nothing ties a page's actions to a ribbon. A DevExpress RibbonControl only integrates properly as the form's Ribbon on a RibbonForm, so the base class has to change to DevExpress.XtraBars.Ribbon.RibbonForm instead of just dropping a ribbon control onto the existing Form.

In the constructor I set up the ribbon between adding the status strip and adding the menu, so docking order stays sensible. After the page swap and ResumeLayout I refresh the ribbon, so the visible tab follows the page and the enabled and checked states reflect it. Each page gets a tab from its own command table. A test should show the form as a RibbonForm and confirm the Eingabe tab is the one visible. It should click the new (Amphibien) command, then save through the ribbon and check that the row is stored. Finally it should check that Delete becomes enabled.